Several test classes each build their own copy of the example wall model, and each repeats the same folder setup and file copying: the model, its model relation and plot-floor settings, and sometimes its .sim results. One test even renames the copies by hand to follow "model.xml". The shared test helper should be able to produce all of this, with the companion files named after whatever model name is chosen, so the duplicated setup can go away.

Today the shared helper in the test project's CommandRun class, NewModel, makes a temp folder under walldesign-tests. It always writes "model.xml" from the example wall-model.xml with the extra elements inserted before the closing RevitModel tag, and it copies nothing else. So the other test classes that need the WALL001002 and PLANE001001 settings or the wall-model1.sim results copy those files themselves, into a folder of their own or into the one NewModel made. One class copies them with new names so they match model.xml, because the add-in looks for these files by the model's name. I'll extend NewModel with an optional name, a settings flag and a results flag. The companion files get copied with the example prefix "wall-model" swapped for the chosen name's title, and the suffix test sends ".sim" to the results flag and the rest to the settings flag. The defaults stay as they are, so existing callers still get a bare model.xml.

The other classes then reduce to one call each. Their own adjustments happen after the call, on the written file: the active-view change for the .rvt case and the bearing structural usage. A .rvt name has to work too; the title comes from Path.GetFileNameWithoutExtension, so it does. Each test should still find its settings and results, and without results no .sim should be present.